The sample GPU machine's usage percentage and the dark fill colour of a non-live machine icon both follow a layout height constant, so resizing slim machine rows silently changes demo data and icon colour. Both should stay fixed values, independent of layout sizing.

Right now the demo machine builder sets "gpu_pct" for GPU entries to SlimMachineHeight, and the Draw method sets the non-live dark colour to Color.FromArgb(23,30,SlimMachineHeight). The name suggests a row height used for layout, which has nothing to do with a utilisation percentage or a blue channel. Probably a literal 40 was swapped for the constant somewhere by mistake. The result is that any change to slim row sizing would shift the demo GPU percentage and tint idle icons. A height above 255 could even make FromArgb throw.

I'm using plain literals, 40 in both places, rather than new named constants. These are a single sample value and one colour component, and the neighbouring entries (24, 10, 68) and the live colour (18,31,48) are literals too. I still need to search the project for other places where SlimMachineHeight is used as a non-layout value. A test should check that GPU demo entries report gpu_pct 40 and that non-live icons draw with (23,30,40), whatever value the height constant has.